GameManager is hard to maintain because many of its private fields have opaque short names such as fey, fhs, fhr, fhz, fia, fga, fgb and fgs. The comments have to spell out what each one means: the deferred save, the pending save request id, the last push token sent, the level-up wait flag, the daily card game counts and the special boost duration. Reading the save flow, the level-up queue or the buff code means cross-referencing those comments constantly. The fields should have names that say what they hold, with no change in behaviour anywhere.

Right now SavePlayerData relies on three fields with unclear names. fhr holds the last push token sent, and the token goes into the payload only when it is non-empty and differs from fhr. fhs is the id of the queued safe save, with -1 meaning none. fey is the deferred PlayerRequest2 snapshot that WaitForNetworkManager eventually sends. ShowUnitIntros bails out while fhz is set. The daily card game check caches its result in fia. ShowDailyCardGame passes fga and fgb to Init. SetSpecialGoldBuff and SetSpecialRumBuff take their hour count from Instance.fgs. Most of these sites have a comment that has to translate the name. That is the real problem: the meaning lives in prose instead of in the identifier.

I'm going to rename rather than add more comments or wrap the fields in properties. A property over a badly named backing field still leaves the bad name wherever the field is touched directly, and that happens inside coroutines and callbacks. The new names follow what the comments already say. fey becomes deferredSaveRequest, fhs becomes saveRequestId and fhr becomes lastSentPushToken. fhz becomes levelUpWaiting, and its partner flag fhy becomes levelUpRunning. fia becomes dailyCardGameActive, while fga and fgb become cardGameDraws and cardGameDays. For fgs I'm choosing easterBoostDuration, because it sits with the Easter event fields, even though the callers are the "special" gold and rum buffs. The neighbouring fgt and fgu become pearlBoostDuration and watchAdReward, and the brawl fields get names too. Once the names say it, the comments that translated them can shrink or be reworded.

Because this is a partial class, the declarations and most uses live in other parts of GameManager. The field declarations have to change in step with their uses. So do the WaitForNetworkManager loop that spins while saveRequestId is not -1 and then sends deferredSaveRequest, the level-up coroutine that toggles levelUpWaiting and levelUpRunning, and the brawl and player-data handlers. The initializers must come across exactly: saveRequestId starts at -1, lastSentPushToken at string.Empty, and cardGameDays at 1. Losing any of those would quietly change behaviour. The first safe save would try to cancel request 0, the token would be resent, or the card game would show zero days.

Edge cases here are about keeping behaviour the same, not new logic. The special buffs read the duration through the static Instance rather than this, so that access stays as it is under the new name. OnPlayerSaveCallbackReceived resets saveRequestId to -1 after its early-return check, and that ordering stays. The safe path still clears deferredSaveRequest and cancels any pending request before it queues a new one. The deferred path still starts the coroutine only when no snapshot is pending, so repeated calls replace the payload. These fields are private on a MonoBehaviour with no serialization attribute, so Unity probably does not persist them and renaming should not lose data. I still need to check for reflection or string-based lookups of the old names, and I should grep the whole project for any leftover references.

I'll keep this scoped to fields whose meaning I can pin down from their use. A field I can't name with confidence is better left alone than renamed wrongly. The comments get updated to use the new names, so none of them point at identifiers that no longer exist.

A test should pin down that behaviour is unchanged. A safe save should cancel an outstanding request and queue a new one. Repeated deferred saves should coalesce into one send. The push token should be sent once per distinct non-empty value. Missing draws and days should default to 0 and 1, with IsCardGameAvailable false when there are no draws. The special gold and rum buffs should end exactly the configured number of hours after now. A clean compile of every GameManager part is the first gate.